The test helpers that generate unique identifiers are named `U`, and in one place a currency-posting helper is named `Cur`. These one- or three-letter names tell a reader nothing. In the track tests `U("TA")` is used dozens of times to build waybill numbers, node numbers, tokens and file names, and a newcomer has to scroll up to find out what it does. Rename these helpers to descriptive names across the test suite so the tests read plainly, with no change to what any test does or asserts.

In `TrackTests` there is a private static helper `U(string prefix)`. It returns the prefix followed by the first ten characters of a fresh GUID in "N" format, upper-cased. Every test in the class uses it to get collision-free values: waybill numbers (`U("TA")`, `U("TB")`), support-info numbers (`U("N")`), customer API tokens, express numbers, an OpenId, an Excel file name (`U("TRK") + ".xlsx"`), and a deliberately unknown number (`U("NO")`, `U("X")`) used to check error paths. The name hides its purpose. Sitting right next to `Id`, `Sql` and `Post`, `U` looks like it might mean "update" or "user".

The same pattern shows up in other test classes. One container test class has a parameterless `U()` that takes eight GUID characters and does not upper-case them. A shared helper class has an `internal static U(string prefix)`. `GenericTableTests` has a `U(string prefix)` without upper-casing, plus a `Cur(action, body)` that posts to the currency API. I want one consistent, self-describing name for the "unique value" helper everywhere, so I'm choosing `Unique`. It says what the value guarantees rather than how it is produced. In `GenericTableTests` I'll rename `Cur` to `PostCurrency`, which matches what it does.

I considered pulling all the variants into the single shared helper, since one of them is already `internal static`. I'm deciding against that for now. The variants really do differ: one takes eight characters instead of ten, and two don't upper-case. Some asserted values or column widths may depend on that exact length or case, so merging them would risk changing behaviour. A pure rename in each class keeps every generated value's shape exactly as it is. Because the private helpers stay private, a class-local `Unique` does not clash with the shared one.

The edge cases here are about the rename itself. In `TrackTests` the GUID part is upper-cased, but a prefix such as `"已签"` keeps its Chinese characters. That value is also used as a support-info name and written into the imported Excel sheet, so the call has to pass the prefix through unchanged, just as before. The interpolations matter too. `Unique("TRK") + ".xlsx"` must still form the file name, and `a + "," + Unique("X")` must still produce a batch keyword list where the second number matches nothing. I have to update every call site in each class. A missed one in this file would not compile, because the shared `internal` helper is renamed to `Unique` as well and no `U` is left to bind to. Since the shared helper is renamed too, a missed call site shows up as a build failure rather than as a silent inconsistency. I'll search for `U(` to make sure nothing is left behind.

The same sweep is needed in the container tests (`Customer`, `WayBill`, and the container-number literals), in the express tests, and in `GenericTableTests`, including every `Cur(` call that becomes `PostCurrency(`. Other test files may define their own `U` as well, so I'll check the whole test project rather than only the ones I already know about.

No new test is needed because no behaviour changes. What has to hold is that the existing suite compiles and every assertion passes exactly as before. For example, the track import still reports "导入轨迹成功！", and the sign-image lookup with an unknown number still returns code 1. A clean build plus an unchanged pass/fail result is the check that the rename is faithful.